Several methods in the drawing layer declare a local, give it a placeholder value such as 0.0, null or an empty list, and overwrite it on the very next line. The radial and diametric dimension overloads that take a Position are the clearest case, and the pattern recurs elsewhere in the project. It adds noise, sometimes allocates objects that are thrown away at once, and makes readers wonder whether the placeholder matters. The code should declare each such value where it is first computed, with no change to what any method returns or draws.

Four Position-based overloads work the same way. These are AddRadialDimension for a Circle and for an Arc, and AddDiametricDimension for a Circle and for an Arc. Each declares offset as 0.0, then assigns it the XY distance between the reference centre and Position. It declares angle as 0.0, then assigns it Vector2.Angle of the same two points multiplied by MathHelper.RadToDeg. Both values then go to the Offset/Rotation overload together with the style, colour, layer and line type arguments. The placeholder zeros are never read, so each pair of lines is really a single initialisation.

Nothing is broken here. The need is readability. A reader who sees "double angle = 0.0" may suspect a path where the zero survives, and has to check the next line to rule that out. The other files show the same habit in a worse form. `new List<EntityObject>()` is built and then immediately replaced by the result of GetEntities, Explode or a collection initialiser, and a `new List<Vector2>()` is allocated twice in a row. A FontFamily is also set to null before it is constructed. Those throwaway lists are small, but they are real allocations inside loops over entities.

The simplest fix is to initialise each variable at its declaration with the expression already used. I could have inlined the distance and angle straight into the call to the Offset/Rotation overload. But the existing comments explain that the offset is the XY distance and that the radians-to-degrees scaling exists because Rotation is in degrees. Those comments attach naturally to named locals, so I keep offset and angle as variables and leave the comments where they are. I could also use `var`, but the surrounding code spells out types explicitly, so I keep `double`, `List<...>` and `FontFamily` for consistency.

I am not changing any logic. The argument order to Vector2.Angle, the use of ToVector2, which drops Z, and the RadToDeg factor all stay exactly as they are. Whether the angle convention is right for dimension placement is a separate question, and this cleanup should not touch it. In the other files, orderedPoints already has one initialisation, so I only drop the redundant second `new`. Selection, polygon and pl become single declarations assigned from GetEntities, the initialiser or Explode. FontF in the two text-drawing paths is constructed directly from Font.Name. The neighbouring lines, such as the comment about taking only the font family and the `(int)Style` conversion, stay as they are.

Edge cases are limited to behaviour that must stay identical. A Position that coincides with the centre still gives a zero distance, and the angle still comes from whatever Vector2.Angle returns for two equal points. If GetEntities or Explode can return null, the variable now receives that null directly. This is the same as before, because the empty list was overwritten anyway. No call sites change, since every public signature and default parameter stays the same.

Tests should pin down that the outputs do not move. For a circle and an arc with known centres and a chosen Position, the Position overloads should produce a dimension whose offset equals the planar distance to Position. Its rotation should equal Vector2.Angle of the centre and Position in degrees, matching a direct call to the Offset/Rotation overload with those values. A check on the polyline-exploding and boundary-finding paths should confirm they still produce the same entity lists for a sample drawing.